In the Views code, an event sent to the wrapper from the audio output device handler uses the bare number 1032, which hides its meaning. Separately, a phone-name lookup wraps a value in an unneeded string conversion. This cleanup should make the intent readable without changing behavior.

In the StackPanel sender handler, the call to Utils.SendEventToWrapper passes the literal 1032. Nothing nearby explains it, and anyone reading or searching the code cannot tell which wrapper event it is. BizRTC.AUDIO_OUTPUT_DEVICE names that event, so I will pass it instead. I need to confirm the constant really equals 1032 and has a type SendEventToWrapper accepts. Otherwise the wrapper would receive a different event and audio output device handling would break quietly. I am choosing the existing named constant over a new local one so the value stays defined in one place.

In the name lookup, mNumber is run through Convert.ToString before going to ContactViewModel.GetNameFromNumber. Passing mNumber directly only compiles cleanly if mNumber is already a string, and that still needs checking. There is one subtle point. Convert.ToString turns a null string into null, so a null mNumber behaves the same either way. The phonename null/length check that follows stays as it is.

A test should pin down two things. The audio output device handler still emits event 1032. Name resolution returns the same result for a normal number, an empty number and a null number.